On Mono, typing into our numeric up-down boxes goes wrong. The box reformats the number while it is being typed, or the next keystroke is lost, so "1.5" or "12" do not come out as typed. The typed text should stay as entered and become the Value at every keystroke, so that dependent fields follow each digit.

Today OnTextBoxTextChanged skips the update when the parsed number equals Value. But that comparison reads Value while UserEdit is still true. Reading Value in that state makes the control parse and reformat the text first, so the check itself can rewrite what the user is typing. Setting Value with UserEdit set does the same. I could keep the equality check and read Value with UserEdit cleared, but setting an equal Value is probably harmless. So I drop the check and clear UserEdit before the assignment. The existing code then puts back the typed text and the caret, and UserEdit is set again at the end.

Mono also leaves ChangingText set when the reformatted text matches what was typed. The next key then counts as the control's own change, so I clear ChangingText before restoring UserEdit. Tests should type "1", then ".", then "5" into a cm margin box and check that the text stays "1.5", the layout gets 1.5, and leaving the box gives "1.50". They should also type "1" and then "2" into the sheets box and check that the range-to field updates after each digit and the value ends at 12.